The code that normalizes and sorts the schedule's times of day assumes exactly 12 slots. If the slot arrays ever have a different size, entries get skipped or indexing goes out of range. These loops should follow the arrays' actual sizes so flags, empty-slot handling and sorting stay correct.

Right now three loops in this block use a literal 12. One sets the accumulate/location flags by checking whether each entry's list text contains "Accumulate". One turns empty (0) entries of timeIntervalArray into 1440 so they sort after every real time. The inner pass of the bubble sort runs y up to 12 - x - 1 and swaps each time together with its flag. All of them work only while both arrays hold exactly 12 entries. I'm binding each loop to the array it walks: accum_loc_array.Length for the flag loop, and timeIntervalArray.Length for the empty-slot loop and the inner sort bound. That keeps each bound next to the data it indexes. A shared named constant would still drift away from the array declarations.

The outer sort loop keeps its literal 11, so it still needs a look. The flag loop probably also reads list items by index, and the swap touches accum_loc_array using the time array's bound. So I should check that both arrays, and the list, really have the same length. A test should fill some slots, leave others at 0, and check that the sorted times end with the 1440 entries and each flag stays with its time.